Two problems show up with the floating damage numbers. If a second DamageDisp starts while one already exists, it destroys the working instance's component rather than itself, and damage numbers break. Also, when a pooled slot is reused for a shorter number, old digit sprites stay visible and the digits sit at their old positions. Numbers should keep showing correctly and read cleanly.

Right now Start checks whether instance is already set. If it is, it calls Destroy(instance) and returns. That removes the registered component that owns the pool, and the newcomer never registers, so nothing is left to handle Init. The duplicate should take itself out instead: set enabled = false so it stops running right away, then Destroy(this). The existing instance stays registered and keeps its pool. After a frame passes, the old instance is still the same object, which a test can check with Assert.Same.

In the DamageDispNum branch, the loop over a reused slot's children stops at text.Length. The leftover children keep their stale sprites, and the reused ones keep the localPosition from the earlier, longer text. I'll reposition every digit that is used, with the same x = textAnimCnt * 24 - padding at z -0.01. Extras get destroyed instead of left behind. Destroying while iterating is deferred, so the enumeration stays valid. A test should show "-5" ending up with two children at x -24 and 0, and that no errors occur.